The main form's GNSS controller is exposed under a brand-prefixed name, `zalriViaGNSSController`, and its accelerometer field carries a misspelled name, `zalriViaGNSSAccelrometer`. Callers should reach the controller and its accelerometer through neutral, correctly spelled names, so the code reads consistently across the project.

In the serial-port sensor code, when `useInternalPitchAndRoll` is set, pitch and roll are taken from the GNSS controller's accelerometer. The code calls `GetPitchAngle()` and `GetRollAngle()` on `mainMenuForm.zalriViaGNSSController.zalriViaGNSSAccelrometer` and stores the results in `fPitchAngle_UpdatedFromGetPitchAngle` and `fRollAngle_UpdatedFromGetRollAngle`. The controller is now reached as `GnssController` and its accelerometer as `gnssAccelerometer`, so these two lines have to point at the new names. The calls, the branch and the later use of the values stay as they are. This is a rename only.

Other callers change in the same pass. The drawing code, the digging forms, the export form and the waiting form now use `GnssController`, and the waiting form's status type becomes `ZalriVia.GNSS.GNSSController.Status`. Any leftover reference to the old names probably breaks the build, so I still need to search the project for them. A compile, plus a check that pitch and roll still come from the accelerometer when internal mode is on, should be enough.